When an entity in the entity list is replaced through the indexer, the entity that gets pushed out is lost without trace. It is never recorded as removed, so a later save does not delete it. A persisted entity overwritten in place should be tracked as removed, just as one taken out with Remove is.

The entity list builds on CustomList, which raises AddedItem and RemovedItem and lets subclasses hook in through OnAddedItem and OnRemovedItem. This list overrides OnRemovedItem and records the Ids of removed persisted entities in _removedIds. The indexer setter comes from List<T> and is not virtual, so `list[i] = other` skips every hook, and the replaced entity never reaches _removedIds. I am giving CustomList a `new` indexer that raises a replace notification through a virtual OnReplacedItem, with its own event args. I am not routing it through OnRemovedItem plus OnAddedItem, because the item never leaves its index, and listeners may need the old and new items together.

Here I override OnReplacedItem. I record the old entity only when it is a BaseEntity that is not new, has an Id above zero, is not the same reference as the new one, and is not already in _removedIds. Assigning the same instance back must do nothing. Because the indexer uses `new` and is not an override, a call made through a `List<T>` reference still skips it. I should probably check callers for that. Tests should cover three cases: replacing a saved entity adds its Id once, reassigning the same instance adds nothing, and replacing a new entity adds nothing.